In the Roads_Manager crossroads activator, the local variables have cryptic one- and two-letter names (`gr` for the grid object, `g` for each child cell). This makes the loop hard to read and maintain. They should get descriptive names, and behaviour should stay exactly as it is.

Crossroads_Activator finds the object named "Grid" with GameObject.Find. For each of the first five children (x from 0 while x < 5), it iterates the Transforms returned by GetComponentInChildren<Transform>(). Each one's Roads_Manager is then checked for Straight_E_W and Straight_N_S both being true. The names `gr` and `g` tell a reader nothing, and `g` sits next to `GameObject` usage, so it reads like a GameObject when it is really a Transform. I'll rename `gr` to `grid` and `g` to `cell`, which matches what the loop walks over.

This is purely a rename, so I won't touch the existing null-risk on Find, the hardcoded 5, or the unusual enumeration through GetComponentInChildren. Changing those would alter behaviour and belongs in its own change. Both variables are locals, so no other code references them. I only need to update every use inside the method, including the cell.GetComponent call. Nothing new needs testing beyond confirming that crossroads still activate as before.